Several test classes each carry their own copy of a small component that listens for notifications and keeps them in order, and their own copy of the steps that load a level the way the menus do. The copies have already drifted apart: one tags cutscene events onto the name, one keeps senders, and each lists by hand the notifications it can hear. Any new notification a test wants to wait for means editing a class. I want one shared way to record notifications and one shared way to load a level, so the suites behave alike and new tests are cheap to write.

In this file the nested `Heard` class is a MonoBehaviour that registers with `NotificationCenter.DefaultCenter` for the names passed to `Observe`. It then needs a method named after each notification, such as `OnCheckPoint`, `OnGamePreReset`, `OnLevelFinished` and `OnLoadScene`, and each of those forwards to `Note`. `Note` appends the name and a copy of the data table, because some posters reuse their table. The cutscene tests, staff tests and interaction tests each carry a near-identical class with a different set of handler methods. The cutscene version appends `":" + event` to the name when the data has an `event` key, and the interaction version also keeps senders. Level loading is copied the same way. Each copy posts `OnLoadScene` with a `scene` entry, waits `Host.Frames(2)`, and sometimes asserts `Application.loadedLevelName`.

The root issue is that the recorder has to declare one method per notification name. That is why every suite grew its own copy: whichever test needed a new name added a handler to its local class. I'll write a single `Recorder` with the same `Observe(params string[] names)` entry point, a fixed raw-name list `m_Names`, and `m_Data` copies. It should be able to receive any notification it was asked to observe without a handler method per name. How it hooks into `NotificationCenter` still needs a careful look at how dispatch finds the receiving method. The cutscene-style labelling becomes a separate `Cues()` that joins the name with the `event` entry where there is one. That way `m_Names` stays plain for this file's assertions and the clearing in the loop, while the cutscene tests switch to `heard.Cues()`.

I considered moving one of the existing classes out as-is and letting each test add the handlers it needs. That keeps the per-name boilerplate, and the ordering and data-copy rules would still drift between suites. A single class makes the copy-the-table rule hold everywhere.

For loading, `TestGame.Load(scene)` should post `OnLoadScene`, wait the two frames, and assert the loaded level name. In `Level` here it replaces the inline block after `Start(false)`. The end-door loop in `AfterTheEndDoorComeTheNextLevelTheNextWorldTheTrialsEndOrTheEnding` uses it too. That loop used to skip the name check, so it will now fail early if a scene does not load, which is what I want. The cutscene and staff suites boot with `TestGame.Boot()` and `Host.Wait(6)` before loading, and `StaffTests.Level()` returns the player's `MovingObject` for `ExWorld1_Lvl1`. So I'll give them `TestGame.Level(scene)` plus a no-argument form returning `Perso`. This file keeps its own `Start(false)` because it controls saves, so it only uses the load step.

There are edge cases. The recorder in the end-door test is passed to `Object.DontDestroyOnLoad`, so `Recorder` must stay a component on its own GameObject and keep listening across scene loads. The test clears `m_Names` and `m_Data` directly, so both must stay public lists. The interaction tests read senders, so the shared class needs a sender list too. Notifications with null data must still record a null entry, so the lists stay aligned by index.

Every suite that used `Heard` or its own level loader has to switch over, and the now-unused `List`/`Hashtable` usings can probably go. Existing tests should keep passing unchanged in meaning: order of names, copied data, and cue strings like `OnCutsceneEvent:Panned`. A small test of the recorder should pin down three things. It hears a name that no old handler covered. It keeps order. And later changes to a reused table do not alter what it already recorded.